The project period container service still reads as if it came from the credit claim code. Its create and edit methods call their argument "creditClaim", the get method's partition parameter is misspelled "partionId", and several summaries say "project" where they mean a project period. Locals mix PascalCase and camelCase, the two listing methods name the same loop variable differently, and comments have typos. Neighbouring services have similar leftovers: a vague "partId", an owner id that is really an auditor id, and needless ToString or $ on plain strings. The names and comments should describe what the code actually does, with no change in behaviour.

Today the service works, but its names mislead. CreateProjectPeriodAsync and EditProjectPeriodAsync take a ProjectPeriod called creditClaim, and their comments talk about returning "the creditClaim". GetAsync takes a partionId that it passes straight into a PartitionKey. The summaries on the lookups by period id, project id and owner id all say "Return the project", although each one returns a ProjectPeriod. Anyone reading the partition-key comments ("the project id is the partition key") has to translate creditClaim.ProjectId in their head first.

The cause is probably code copied from another container service without renaming. I could leave the code alone and only fix the doc comments. But the comments already explain partition behaviour in terms of the parameter names, so the names have to be right for the comments to read correctly. So I rename the parameters to projectPeriod and partitionId and reword the summaries to say "project period". The private count helper GetProjectsCountAsync counts project periods, so it gets a matching name. Its locals getCountQueryable and numOftotalProjects become query and totalCount, which matches the style the PDRP service already uses. Both listing methods call the helper, so both call sites change with it.

In the two listing methods I want the bodies to look alike. GetPublicProjectPeriodListAsync already names its loop variable projectPeriodResult, while GetProjectPeriodListAsync uses projectResult. I am taking projectPeriodResult for both. The public method also has PascalCase locals that look like properties. QueryForFilter becomes querySnippet, which is the name the other method uses. Pdrps becomes pdrpId, and ProjectSdg and ProjectPeriodResults become camelCase. This matters most where the DTO initializer says "Pdrps = Pdrps" and "ProjectSdg = ProjectSdg": there, local and property are hard to tell apart. The "thre a commited" and "suppres" typos in the status-filter comment get fixed as well.

The catch with renaming public parameters in C# is named arguments. Named arguments bind to the parameter names of the type the call goes through. So the interface ICosmosProjectPeriodContainerService has to get the same names, or the two will disagree. Any caller that writes partionId: or creditClaim: stops compiling, so I still need to search the solution for those. The same applies in the other services: PatchFieldAsync's partId becomes partitionId, and GetForProjectAsync's projectPeriod becomes projectPeriodId, since it is bound to @projectPeriodId. In GetAllProjectsForAuditorAsync, projectOwnerId becomes auditorId, because it is matched against independentReviewer.id. The SQL parameter there stays @partitionId, which is odd but is not part of this cleanup.

In those files I also drop .ToString() on string literals and $ on strings that interpolate nothing. Neither changes the query text, so the SQL sent to Cosmos stays byte-for-byte the same. That is the property I need to keep everywhere. I must not touch query strings, parameter keys such as @projectId, partition key values or DTO property names. Only identifiers and comments change.

Since behaviour should not move, the existing tests for these services should pass untouched; if any break, it is most likely from a named argument I missed. A useful guard is a check on the two paginated listings. It should confirm that a validated period still gets the first approved PDRP id in Pdrps and any other status gets null, and that TotalCount still comes back from the count query. Those are the places where a slip in the loop-variable rename would quietly change output.